The Audio media-type state declares its backing property against an audio interface path that does not match where the audio interface actually lives, so the field, constructor and accessors disagree on the type. Audio actions should build cleanly and reliably store and read their audio value.

Right now the Audio partial class declares `_Audio_` as a ComplexObservableProperty of `IAction.Types.IMediaType.Types.IMediaType.IAudio`, a path that treats IAudio as nested inside the IMediaType interface. The interface is declared under `IAction.Types.IMediaType.Types` instead. The other partial creates the property, and exposes `Value`, `WhenValueChanges` and `Set`, using the bare name `IAudio`. Inside these deeply nested types that short name is easy to misresolve, so the field and the code that assigns it probably do not agree on one type.

I'll point the field at `global::Pro.Entity.IAction.Types.IMediaType.Types.IAudio`. In the other partial I'll spell out that same fully qualified name in the constructor call, the factory cast, and the accessors. I prefer this over a using alias because the file already writes everything with `global::` names, and that leaves nothing to ambiguity. The key "audio" and the order of assigning `_map` first stay the same. I also need to check any other callers that name the old nested path. A test should create an Audio state, call Set with an audio value, read the same value back through Value, and confirm that WhenValueChanges emits it.